Layer wrapper classes that implement ILayer currently offer no way to read a layer's area of interest through ILayer. Callers need to cast to layer-specific interfaces, and most layer types have no such interface. ILayer should expose a read-only AreaOfInterest envelope that every layer coclass wrapper supports. This includes the surface layer and tile service layer wrappers here, so generic code can ask any layer for its extent the same way.

The two wrapper classes in this file, for the surface layer and the tile service layer, declare their ILayer members as public virtual extern InternalCall members. These include Transparency and get_DataSourceSupported, but they have no AreaOfInterest. Once ILayer gains a read-only AreaOfInterest getter returning ESRI.ArcGIS.Geometry.IEnvelope, both classes stop satisfying the interface. I add the getter to each one, matching the style of the neighbouring members. I put it at the end of each class, after get_DataSourceSupported. The summary comment on the tile service layer says the same vtable-order rule as the surface layer applies, so I probably should not insert it in the middle and shift existing slots.

The same addition has to go on every other ILayer implementer across Carto, including the group, composite, IMS sublayer and graphics layers. The terrain and CAD layers are different, because they already expose an AreaOfInterest through ITerrainLayer2 or ICadLayer. There I use an explicit ILayer.AreaOfInterest implementation instead of a second public property, so the two members do not collide. In this file the property name is free, so a plain public virtual member is fine, and I leave the existing members unchanged. A test should check that each wrapper still builds as an ILayer. It should also check that reading AreaOfInterest through an ILayer reference on a surface layer and on a tile service layer works without an interface cast.